The operation check on the received-cheques settlement screen no longer resolves cleanly now that the settlement forms and their shared library are in the project. Typing or searching an operation should be validated by the settlement library's check, as before, so bad operations are caught.

The form calls VerificarOperacaoInformada unqualified in two places. One is after a search returns a code into txtOperacao. The other is in txtOperacao_Validating. Both pass txtOperacao, lblOperacao, TipoMovimentacao.ChequeRecebidos and True, and both run the check before CarregarDadosContaOperacao loads the account data. With the new settlement code, the bare name probably now has more than one candidate in scope. That makes the call ambiguous, or lets it bind to a version that is not the settlement one.

I will qualify both calls as AcertoFinanceiro.Biblioteca.VerificarOperacaoInformada. I prefer this to renaming the routine or adding an import alias, because it touches only this form and leaves every other caller alone. The arguments and the check-then-load order stay exactly as they are. Other forms that call the unqualified name may hit the same clash and still need a look. A test should cover both the search path and the Validating path. It should confirm that an operation of the wrong movement type is rejected and lblOperacao updated, and that a valid one still loads its account data afterwards.